Calls into the DB layer across the codebase wrap player ids in redundant casts, for example (long)PlayerData.inst.uid and (long)PlayerData.inst.cityId. This adds noise and hides the real types. Remove these casts where they change nothing, and keep behaviour identical.

In HeroCardUtils, both the parliament-hero suit count and GetSuitActiveCount fetch the player's legend cards through GetLegendCardDataListByUid((long)PlayerData.inst.uid). The same cast pattern runs through the city lookups, DB_City.Get((long)PlayerData.inst.cityId), in many dialogs. Since these casts compile away and are being removed as redundant, uid and cityId are probably already long, or at least convert to the parameter type implicitly. If so, dropping the cast picks the same overload and produces identical IL. I still need to confirm each field's declared type and that no other overload of Get or GetLegendCardDataListByUid would now bind instead.

I deliberately change nothing else. GetSuitActiveCount still iterates without a null check, unlike the other method, and that stays out of scope for a pure cleanup. Similar redundant casts elsewhere, such as float divisions, `as` casts and long comparisons, go in the same sweep. No behaviour should change, so the existing suit-count tests passing unchanged is the check.